Under Mono, answering a client or group whose timestamps were never set, or are held at the extremes, fails. The JSON serializer throws on DateTime.MinValue or MaxValue when they are not UTC. These records must serialize cleanly so the update server can answer over HTTPS.

Right now the group's PatchTime, UpdateTime and DownloadTime are plain auto-properties. A group that never got a patch, update or download time holds default(DateTime), which is MinValue with an unspecified Kind. A "never" sentinel set to MaxValue is the same problem at the other end. Mono's DataContractJsonSerializer throws on these values once it converts them away from UTC, so one unset field breaks the whole answer. The same pattern shows up on ClientInformation.LastSeen and on the patch and update information dates, so all of them need the same handling.

I keep the stored value as it is and trim only on the getter, using a shared TrimMinMax extension. That way the field still holds what was set, and every property uses one rule instead of each caller patching values before it serializes. Since the getter is what the serializer reads, that covers answering. I still need to check what TrimMinMax does with the Kind and how a round trip looks, because reading a group back yields the trimmed value, not MinValue. Code that tests "== DateTime.MinValue" probably needs a look. The host test should serialize a group and a client with default dates under Mono and expect no exception.